The shared error-details dialog is being moved to the Velrato name, but the save routine for the reservation receipt form (FrmEsalHajez, SaveTblQaid) still calls it under its old Sila-prefixed name. Once the old name stops existing, this form will not compile, or it will keep depending on a name that is being retired. Every failure path in the save routine should open the same dialog under its current name. The Arabic messages, source tags, owner and icons must stay exactly as they are, so users see the same failure reports.

SaveTblQaid handles failures in one way throughout. It runs a step such as UpdateRowByQuery on TblQaidNo, GetMaxID, the UPDATE of TblEsal.QaidID, the per-line inserts built with SilaDataAccess.WithNumericDimensionFields, or the SilaDimensionTags.SyncQaidNoProject and SyncQaidBranch calls. It puts any error text in ERR and, if ERR is not blank, calls FrmSilaErrorDetails.ShowOpaqueFailure. Each call passes the fixed Arabic "could not confirm the result, re-read the record" message, a detail string ("لم يتم حفظ السجل" or "لم يتم تعديل السجل" plus the trimmed ERR), the source tag "FrmEsalHajez.SaveTblQaid", Me, and MessageBoxIcon.Error. After most of these calls the routine stops with Exit Sub. The insert path does the same when QaidID comes back as 0, even if ERR is empty.

The dialog type these calls reference is being renamed to FrmVelratoErrorDetails. Its callers elsewhere are being updated too: the delete handler and BtnSave_Click in the other FrmEsalHajez partial, FrmGarmetraAmal's SaveFatora, SetItemMelsavel and the three bar-item handlers, and FrmEiada's clinic-store creation. If this file keeps the old name, it is probably the one that breaks the build once the old type is gone. At best it keeps a dependency on a name that is being retired. So the fix is to point every ShowOpaqueFailure call in SaveTblQaid at FrmVelratoErrorDetails.

I am limiting the change to the dialog's type name. The same routine also uses SilaDataAccess and SilaDimensionTags, and it would be tempting to rename those in the same pass. This rename covers only the error-details form, though, and the other call sites being updated alongside it leave their Sila-prefixed helpers alone too. Renaming those helpers here would also mean changing their definitions and every other caller. I could add an alias or a thin forwarding class under the old name so nothing has to change here, but that keeps the retired name alive, which defeats the point. Updating the call sites directly is cleaner.

Nothing about the behaviour should move. The method name and the argument list stay the same. The user-facing message, the detail text, the "FrmEsalHajez.SaveTblQaid" source tag, the Me owner and MessageBoxIcon.Error are all kept exactly. The control flow is also untouched. That includes the QaidID = 0 check, the Exit Sub after each failure, and the rule that project and branch are synced only after all lines are written without error. I do still need to confirm that the renamed class keeps the same ShowOpaqueFailure signature. Matching the call shape is necessary, but it does not prove the signature is identical.

Beyond this file, I should search the whole solution for any remaining FrmSilaErrorDetails references. There may be other forms, or the other FrmEsalHajez methods beyond the parts I touched. I should also check the designer file and any resource or settings that name the form type. ShowFailureWithSeverity callers need the same update as the ShowOpaqueFailure ones.

For verification, the main check is that the project compiles with no references to the old name left anywhere. Beyond that, a test or manual run should force a failure in SaveTblQaid. Good triggers are a forced error from the TblEsal.QaidID update, a zero QaidID on insert, or a failing SyncQaidBranch. The check is that the dialog opens with the unchanged Arabic text, the "FrmEsalHajez.SaveTblQaid" source and the error icon, and that the routine exits without going on to the later steps.